When a player's phone runs in a language like German, the times the game saves for the daily sign-in and the ad-reward cooldown are written in that language's date format. Read back under another language, they come out wrong or fail to parse. Saved times should read back correctly whatever language the phone was set to when they were saved.

Right now UIGamePlayer stores TokenReward with DateTime.Now.ToString(), and UIGameDailyReward stores the sign-in time the same way. Both follow the current culture. UIGamePlayer and GameStateStart then parse those strings with Convert.ToDateTime, again in whatever culture is current. A time saved in German and read on an English machine can throw or swap day and month, so the eight-hour countdown and the once-a-day reward page both break. Rather than try to detect the old format or store ticks, I'll write and read every saved time with CultureInfo.InvariantCulture. That keeps the strings readable and fixes all six call sites the same way. The test helpers that build saved times, Player.Returning and SavingTest, also need InvariantCulture, or they would write data the game can no longer read.

To test this, Session needs to set LANG for the child process. In RolePageTest I'll press GiveMoney under de_DE.UTF-8, then reopen without a language and check the timer still reads "07:5". The daily-reward test should likewise show no reward page on a second start.